Right now there is no way to tell whether the order confirmation display state already matches an incoming override of claimable and claimed terminals. We need that check so callers can tell that an override has taken effect, or that applying it would change nothing. It should compare, per display, the claimable terminals, the claimed terminal and the auto-claimable register against the override models.

Today the validator only has ValidateUpdateOrderConfirmationDisplayEvent, which checks an update event against the current state. Nothing answers the narrower question of whether each display in state.GetOrderConfirmationDisplayState() already holds exactly what an override of claimable and claimed terminal models would set. Callers probably need this to wait for or skip redundant overrides. The validator already takes the state and both model collections, so I'm putting the check there with the same parameters rather than spreading the comparison across callers. For each display I look up the matching claimable and claimed model by OcdId. A missing claimable entry counts as an empty terminal list and a null AutoClaimableRegisterId. A missing claimed entry counts as a null ClaimedTerminalId. Any mismatch returns false.

SequenceEqual is order-sensitive. That is deliberate: it treats the override's order as what gets stored. Models whose OcdId has no display in the state are ignored. An empty display list returns true. Callers still need to be wired up, which needs a look. Tests should cover an exact match, a reordered terminal list, differing claimed or register ids, a missing model treated as cleared, and a state with no displays.